The generated field-definition code in our AppDataContract message classes wraps every numeric field id in redundant double parentheses when it builds Fdef entries, for example ((11137556)). This is noise that makes the code harder to read and review. The Fdef calls should pass the plain id with no extra parentheses, and field lookup and listing should behave exactly as they do now.

In this class the field lookup switches on a bucket value and then compares fieldId. It returns an Fdef for projectId (id 11137556) or clusterNamesList (id 10862380). getAllFields builds a list holding those same two Fdefs. In both places the id argument is written as ((11137556)) and ((10862380)). The parentheses do nothing: they wrap an int literal, so the value and type stay the same. I want to drop them so each call reads as name, type, id, list flag, enum flag. The other arguments stay exactly as they are.

The same pattern appears in other AppDataContract classes, including the XmlManagedMsg.Fdef variant. It probably comes from how the code is generated, so I'll fix it consistently in every affected file. Changing the generator template as well is worth a look, so that regeneration doesn't bring the parentheses back. The outer if ((fieldId == ...)) in some files is a separate style matter and I'm leaving it alone. There is no change in behaviour. A test should only pin down that the lookup and getAllFields still return the same names, types, ids and flags.